DalviDex.exe can be started with "--close-drive X:" to close a vault drive, doing the same job as Explorer's "Safely eject" helper, DalviDexVaultClose.exe. Only the helper's handling of a bad path is tested today. The main program's copy could drift and nobody would notice. The existing test can also stall if some other message box appears, because it answers only the one it expects. I want both entry points held to the same behaviour for a path that is not a drive root: one message, "Only drive roots are accepted.", and exit code 1. A wrong dialog should make the test fail rather than hang.

Right now APathThatIsNotADriveRootShowsTheMessageAndExitsOne calls only VaultClose.ExplorerVaultClose.Execute, the helper's code under the vaultclose alias, with @"E:\folder". A 50 ms WinForms timer walks Application.OpenForms and reads Mono's private msgbox_text field. It dismisses a box only when that text is exactly "Only drive roots are accepted.", and afterwards it checks that exit code 1 was set and that the list of shown texts is not empty. DalviDex.exe now runs its own global::DalviDex.ExplorerVaultClose.Execute when started with "--close-drive", and no test touches that copy.

I'll keep one test and loop over both Execute methods as Action<string> delegates. Both run the identical scenario: same path, same exit-code check, same reset of Environment.ExitCode to 0 in finally. I could write a second test method or launch DalviDex.exe --close-drive as a process. A loop over delegates is shorter, keeps the two copies checked side by side, and avoids spawning a GUI process whose message box the timer could not reach. Each pass gets a fresh shown list and its own timer inside the loop, so what one copy displays cannot affect the other's assertion.

The timer's filter is a weak spot. If Execute ever showed a different message, the box would stay open and the modal loop would block until the run times out. I'll have the timer accept and record every visible message box. After each pass I'll require that the distinct texts collapse to exactly one and that it equals "Only drive roots are accepted." The check runs on distinct texts because the box may still be open on the next tick and get recorded twice. A wrong or extra dialog then fails with a readable message instead of freezing. This is stricter than the old not-empty check.

In NormalizeDriveAcceptsOnlyDriveRoots, the @"E:\folder" case now has stronger coverage through Execute, for both copies and with the exact message. I'll leave it out of that list and keep the UNC share and bare "folder" cases. The blank-input "Drive missing." check and the Windows-only "e:" to @"E:\" check stay as they are. The class comment should mention DalviDex.exe --close-drive so readers know the class covers both.

The test should pin down four things for each copy: exit code 1, exactly one distinct message, that message's exact wording, and ExitCode restored to 0 so later tests are unaffected. Whether the two copies share the same normalisation underneath probably deserves a separate look. This test only covers the error path that users see.